When an older or hand-edited save lacks the stamina totem entry, or names the health consumable in a different case such as "HEAL", the game miscounts. The damage totem's remaining time, the stamina totem's state or the health potion count come out wrong, or an exception is thrown. Such saves should still load and count correctly.

I think the loader probably finds totems by their position in the Totems array and matches consumables by exact-case ability names. Removing the third totem, or writing "HEAL", then shifts or misses entries. The sibling work on mixed-case weapon names in the balance book points to the same fragility. The fix I prefer looks each entry up by its identity, ignoring case, and treats a missing entry as not owned. Padding the save back to a fixed layout would fail as soon as the order changes again. I still need to check where totems and consumables are read back and written.

The test seeds a save with the first totem at time 10, drops the stamina totem and renames the first consumable to "HEAL". It then plays. It should show DamageTotemText as "7" and StaminaTotemItem as not active. After walking onto PotionBonus, HealthPotionText should be "1". The output must contain no "Exception".